The scene-building setup code loops over several arrays (level lock buttons, intro cameras with spawn points and level items, and trucks) using hard-coded counts that repeat the array sizes. If someone resizes one of those arrays, the loop silently stops matching it, either skipping entries or running past the end. Each loop should follow the size of the array it fills.

Right now the level lock setup allocates `manager.buttons` with 9 entries and then loops `i < 9`. The camera block allocates `game.camera`, `positions.playerPositions` and `positions.levelItems` with 31 each and loops `i < 31`. The truck loop runs `i < 5` while writing into `trucks.getCar`, which is probably allocated somewhere else in the file, so its size is not tied to the literal at all. Each count lives in two or more places. Changing one without the others leaves slots null, or throws an index error.

I'll bound each loop by the `Length` of the array it writes to: `manager.buttons`, `game.camera` and `trucks.getCar`. For the camera loop I'm choosing `game.camera.Length`, so the three parallel arrays still rely on sharing the literal 31. I should check that they stay in step or share one size. I also need to confirm where `trucks.getCar` is created and that it has exactly the five trucks the rest of the setup expects. A test should build the scene and assert that every element of each array is non-null.